Code across the assembly and human modules disagrees about what "the simulation is running" means. Some places check START, others RUNNING, and the coupling reset checks STOP. In this file, grasp manipulator targets refresh only when the scene reports START. So whether a part that turns grabbable or non-grabbable is picked up immediately depends on which of two overlapping states the scene happens to be in. The simulation state should come down to a single running-or-not distinction that every component checks the same way, so grasp targets reliably refresh whenever the simulation is live.

Right now the left and right grasp manipulators always edit their targetBodies lists. When a part is registered, or its Grabbable flag flips, the body is added or removed. The lists only get pushed through UpdateTargets when scene is non-null and scene.SimulationState equals START. Nearby components gate their work on RUNNING instead: robot coupling steps, gripper steps and the Kinect server calls. Having START and RUNNING as separate values makes it unclear which one "live" means. If the scene sits in RUNNING for most of a session, this file's check probably skips the refresh. Edits then wait for the next refresh, as the comment says, even though the simulation is clearly active.

The simulation state is moving to an ACTIVE/INACTIVE pair. Rather than patching this file to accept both START and RUNNING, I'll compare every check here against ACTIVE. The other consumers move the same way: the RUNNING checks become ACTIVE, and the human manager's STOP check, which forces couplings off before the next calibration, becomes INACTIVE. Every reference to the old names has to move together or the build breaks. XdeRPCMode.OTHERS is also becoming Others in the user RPC calls, so those call sites update too. Anything else that switches on the state, including files I'm not touching here, still needs a look.

Behaviour outside the gate stays as it is. The null check on scene remains, and the list edits still happen when the simulation is inactive, just without the refresh. A test should flip a part's Grabbable flag with the scene ACTIVE and confirm UpdateTargets runs on each present manipulator. With the scene INACTIVE or absent, it should confirm targetBodies changes while UpdateTargets is not called.